The counter and calendar interval type members are named inconsistently across the planned-maintenance view models: some say Hours, Revolutions, Months, Weeks, Event, while other code uses different forms. The add and edit job screens should use one consistent set of names so the project builds and interval validation keeps working.

In the edit-job counter validation, `SelectedCounter.Identifier` is compared against `EnumsHelper.GetKeyValue(CounterIntervalTypes.Hours)` with a limit of 99999, and against `Revolutions` with a limit of 999999999. Another add-jobs view model already compares against `CounterIntervalTypes.Revolution`, so the names clash. I am settling on `RunningHours`, `Revolution` and `Events` for counters, and `Month` and `Week` for calendars. Every reference has to follow, not only this file. That includes the add-jobs validators, the due-date warning check, and the places that seed `JobIntervalValue` with a default `PjiId`.

I am renaming rather than keeping old members as aliases. Duplicate members with the same value would probably make `GetKeyValue` and lookups by name unclear. The key each member maps to must stay the same, because stored `PjiId` values depend on it, and that still needs a look. The limits and the message texts stay as they are. A test should check that a running-hours counter of 100000 gives "Hours should be between 1 to 99,999.", that 99999 gives no error, and that a revolution counter above 999999999 gives the revolution message.